The timeline lists of parts (each part has a start time and a code, and lasts until the next one starts) cannot be limited to a time window. The evaluation needs such a list cut to [start, end): the part in force at the start should begin exactly at the start, nothing should begin at or after the end, and the list should close there with the base code. Parts should also be copyable into another list, keeping their specific kind.

Today a part 돐 knows its owner list, its start 시작시각 and its code, and the list can find parts by time, for example 돎(시각, 포함). It can also walk stretches through 덷(from, to, target). Nothing shortens the list itself, and nothing copies a part into another owner. I plan to add a cut method on the list. It sorts first with 돛(), then goes through the parts in order. Every part whose start is at or before 시작 is removed, and I keep the last of them, because after sorting that one is in force at the start. Every part starting at or after 끝 is removed, and I note that this happened. The kept part has its start moved to 시작 and goes back in at the front. If anything was dropped at the end, a part with the base code d.hb.돐() is appended at 끝 so the list ends there. Then the list is sorted again.

Subclasses of the list hold their own part types, so plain `new 돐` would lose that kind. For this reason I add a protected virtual factory on the list and a virtual copy method on 돐 that takes the new owner. Edge cases: a part that starts exactly at 시작 is removed and then reinserted unchanged. If no part starts at or before 시작, the gap before the first part stays open. If nothing reaches 끝, no closing part is added. Tests should cover each of these cases, and also that the closing part comes from an overridden factory.